The play screen's note tallies don't add up for long notes. When a long note's start is missed, its end is put in a separate "excepted" bucket. It isn't counted as a Miss or any other judgement, so it reaches the Result as an unjudged note. Meanwhile, a hold let go after the end's Good window is scored Good with nothing marking it as special.

The Result treats the long-note exception count as part of the Goods. The wanted behaviour is:
- A missed long note counts both its start and its end as Misses.
- The exception count records only late releases, which are judged Good.

Every note should then be judged exactly once.

Right now, when `Miss` handles a long note's start, it marks the end with the `EXCEPTED` judgement (4), drops the end from `LoadedBottomNotes`, decrements `remaining`, and increments `LongExceptCount`. That judgement has no slot in `JudgementCount`, which is indexed `MISS` to `SUPER_PERFECT`. So the end never shows up in the Miss, Good, Perfect or Super Perfect counts and probably surfaces on the Result as a "none" note. `LongExceptCount` counts it, but the Result seems to expect `LongExceptCount` to sit inside the Good count, and these ends were never Goods.

`Release` already has a case that fits the Result's idea better. The offset is `SongTime` minus the end's time. Below `-WindowGood` it is a Miss; otherwise it is `Mathf.Max(GOOD, JudgementOf(offset))`. A release past `WindowGood` therefore already lands as a Good, because the max lifts whatever `JudgementOf` gives that far out. A long note held through and let go late is a Good by exception, and that is what the exception count should mean.

So I'll change two things. When a long note's start is missed, its end gets `MISS` and increments `JudgementCount[MISS]` instead of `LongExceptCount`. That keeps the other steps: the removal from the loaded notes and the `--remaining` bookkeeping. In `Release`, when `WindowGood < offset`, I increment `LongExceptCount` before judging, and leave the judgement as it is. Every exception is then also a Good, so the count is a subset of `JudgementCount[GOOD]` by construction. With no exceptions left outside the four judgements, the `EXCEPTED` constant goes. The `Judgement` doc on `Note` goes back to four values, and the comments on `LongExceptCount`, the passed-notes loop and `Release` get rewritten to match.

I could have kept `EXCEPTED` and taught the Result to add those ends back in. But the Result's rule that exceptions are Goods looks like the intended meaning. Folding a missed end into the Miss count is also what a player would expect. Moving the counter to the late-release path gives it a meaning that agrees with that rule.

Edge cases:
- A release exactly at `WindowGood` is not an exception, because the test is strict. It is judged by timing as before.
- An early release is still a Miss and never an exception.
- The missed-start branch only fires when the end's `Judgement` is still below 0, so an end cannot be judged twice.
- Whether a Miss on the end also costs life or breaks combo stays as it is. I only add to the Miss tally there, not a second penalty.

The class summary also gets event 7 listed as force clear, and the comment on `OnGameOverForceClear` changes with it. That assumes the scene side binds it, which I still need to confirm there.

For the test, the long-note scenario should now report four Misses, zero Goods, zero long exceptions and zero "none" notes, alongside the unchanged Super Perfect and max-combo numbers. It should also capture console output while waiting for the Result and assert "BAD GOOD COUNT" never appears. A test of a late release showing up as a Good plus one exception would be worth adding next to it.